The members of the load-type-properties kind enum have long, redundant names that repeat the properties class they describe, and the HVAC member is even referred to by two different spellings in different places. Code that checks a fixture's current load-type kind, such as the venetian blind tilt settings and the HVAC set-point handling, is wordy and inconsistent as a result. I want the enum members to be plain, consistent kind names, with every check across the domain objects updated to match, and no change in how fixtures behave.

Right now every venetian tilt accessor in this class guards itself the same way. It compares CurrentLoadTypePropertiesType against LoadTypePropertiesType.VenetianBlindLoadTypeProperties and, on a match, casts CurrentLoadTypeProperties to VenetianBlindLoadTypeProperties to read or write the value. The getters and internal setters for VenetianBlindTiltSize, VenetianBlindTiltSpeed, VenetianBlindTiltJogTime and VenetianBlindTiltJogDistance each do this. So do the four matching cases in the string-keyed property switch, where the incoming value goes through Convert.ToUInt16 before it is assigned.

The problem is the naming, not the logic. The enum member repeats the full class name, so each guard reads like a type check on VenetianBlindLoadTypeProperties followed by a cast to that same type. On the HVAC side it is worse. One site uses HeatingVentilationAirConditioningProperties, while the database-integrity code uses HeatingVentilationAirConditioningLoadTypeProperties. I'm renaming the members in the enum itself to short kind names, VenetianBlind and HeatingVentilationAirConditioning, and updating every comparison to use them.

The comments above these guards point out that they use the kind enum and a cast rather than a type pattern. That suggests another option: drop the enum check and write `is VenetianBlindLoadTypeProperties` with a pattern variable. I'm not doing that here. That would change how the guard is decided, from the stored kind to the runtime type, and those two could in principle disagree. It would also grow a naming cleanup into a behavioural refactor across many files. Keeping enum-plus-cast and changing only the member names means control flow is identical. The internal setters still run no pre-validation or change notification, and every branch outside the guards stays as it is.

I need to be careful with the edge cases. The numeric values of the enum members must not move. If the kind is stored in the database or sent over the wire as an integer, reordering or renumbering would quietly misread existing data. I'll keep any explicit values and the declaration order unchanged. A rename would only break callers that go through member names as strings, such as Enum.Parse, ToString output in saved files or logs, or name-based serialization. I still need to search the project for that kind of use before I'm confident. The case labels in the property switch ("VenetianBlindTiltSize" and the rest) are property names, not enum names, so they stay as they are.

Beyond this file, the enum declaration and every reference across the project have to change. That includes the HVAC default set-point path and the database-integrity check that temporarily unreserves HVAC fixtures tied to single-setpoint zones with a SetPointHeatCoolDelta of 3. Both spellings of the old HVAC name need to go. The build will catch any reference I miss, which is the main reason a straight rename is low risk here.

For tests, I want a fixture whose current kind is VenetianBlind to read and write all four tilt values through both the internal setters and the string-keyed switch path, including the UInt16 conversion. A fixture of another kind should still take the non-venetian branch. On the HVAC side, a fixture of the HVAC kind should still get default set points, and the integrity check should still pick out the single-setpoint, delta-3 case. A small test pinning the underlying integer value of each renamed member would protect persisted data from any later renumbering.